Right now the crypto transform always reports the underlying cipher's block size as both its input and output block size. Stream ciphers need to work on single bytes, so the reported sizes are wrong for them. Transforms should be able to report their own block sizes, while block ciphers keep today's behaviour.

Today the explicit ICryptoTransform.InputBlockSize and OutputBlockSize getters both return FCipher.BlockSize directly. A stream cipher has no meaningful block, so callers that chunk data by InputBlockSize end up handing it blocks of the wrong size. The cause is that the size is fixed in the interface implementation, and nothing below it can refine that. I plan to route both getters through overridable methods, Get_InputBlockSize and Get_OutputBlockSize. By default they return FCipher.BlockSize, so a 16-byte block cipher still reports 16 in and 16 out. A stream-cipher transform overrides them to return 1. Special-casing stream ciphers inside the getter would tie this class to cipher kinds, so overriding is cleaner. I'm also updating the summary comment to match.

Elsewhere, the new virtual methods need defining, and the stream transform needs its overrides. The transform-block logic probably also needs a look, to check that it accepts one-byte blocks. A test should check that a block cipher still reports its cipher block size and that a stream cipher reports 1 for both sizes.